In the scene-building code, the menu button enum is imported under the short alias `Action`, even though the file also imports `System`, where `Action` is the standard delegate type. Anyone reading calls like `Button(topBar, Action.StarsTotalClicked)` has to stop and work out which `Action` is meant. Anyone who later wants a real `System.Action` callback in this file will get the enum instead. The alias should carry a name that says plainly it is the menu button action and does not clash with anything in `System`. Behaviour, including the generated object names, must not change.

The file starts with `using System;` and then aliases `MenuButtonHandler.ButtonAction` as `Action`. Every button this file builds, apart from the option buttons, takes one of these enum values. The generic `Button(GameObject, Action)` helper names the object after `action.ToString()`, gives it a collider and a `MenuButtonHandler`. `StateButton` and the various `foreach (Action a in new[] { ... })` loops over the intro, ingame, fail, pause, backscreen and control-selection screens do the same, and so does `BuildPopups`. So the alias touches a large share of the file.

The trouble is the name. `Action` is one of the best-known types in `System`, and that namespace is imported right above the alias. C# resolves the simple name to the alias, so the code compiles. But the meaning is hidden. A reader sees `Action` and thinks of a delegate. Any future code here that wants a plain `System.Action` callback, for a popup close handler say, would quietly bind to the enum and fail in a confusing way, or it would need a fully qualified name. `Scenes` is a partial class, so other files probably add to it and may well use delegates. Aliases are per file, so those files are not affected by what I do here, but the chance of confusion when code moves between them is real.

A few options suggest themselves. I could drop the alias and write `MenuButtonHandler.ButtonAction` everywhere. That makes the long enum arrays in the `foreach` loops and the `StateButton` calls much noisier. I could remove `using System;`, but the file probably relies on it for other things, and that would only hide the clash, not remove it. Renaming the alias is the least invasive fix. Using `ButtonAction`, the nested type's own name, is the clearest choice, because the alias then reads just like the real type and needs no extra mental mapping. The `Option` alias for `OptionsButtonManager.ButtonAction` stays as it is. It does not collide with anything imported here, and renaming it would only add churn.

So the work is a mechanical rename. That covers the alias directive, the parameter types of `Button` and `StateButton`, every `foreach` loop variable type, and every enum member access such as `ButtonAction.ResetAndFreezePlane`, `ButtonAction.DownloadHDMap` and the popup buttons in `BuildPopups`. The `new[] { ... }` arrays infer their element type from the members, so they stay valid once the members are requalified. I need to be careful not to touch the `Option.*` references in the `OptionGroup` calls. I also must not catch any unrelated identifier that merely contains "Action".

Behaviour should not change at all. The enum values are the same, so `action.ToString()` still yields the same GameObject names, such as `StarsTotalClicked` or `RetryLevelRandomPlane`. Anything that looks up buttons by name keeps working. `ClearSaveData` is still wired both on the options screen and in the invalid-save popup. `GameHelp`, `Options` and `QuitLevelToMenu` still appear on more than one screen, as before.

For checking, the first requirement is that the project still compiles, and that no bare `Action` remains in this file that is meant as the enum. A useful test builds the menu scene and asserts that the expected buttons exist under the right parents, with the same names and a `MenuButtonHandler` carrying the matching action. The respawn button should sit under the UI root and start inactive, and the state buttons should have their `ButtonStateHandler` types. That pins down that the rename changed only the spelling and not the resulting scene.